Two problems in the run (PaoKu) mode. First, when the scene starts following the camera, it jumps instead of staying where it is. Second, a damage pickup that takes the player's HP to exactly zero leaves the run alive at 0 HP. The scene should keep its current offset when following starts, and reaching zero HP should end the run.

The follow setter stores m_fFollowLength as the camera's x position alone. The comment there says the scene keeps its current offset behind the camera, and UpdateUV then moves it along x by the distance the camera has travelled since the call. Storing only the camera x throws away where m_scene already sits, so unless the scene is at x = 0 it probably snaps by its own x once following begins. I want the stored value to be the camera x minus the scene's x. m_scene may not exist yet when this is called, so I fall back to 0 in that case, which matches today's behaviour. I still need to look at how UpdateUV consumes m_fFollowLength, to confirm that subtracting the scene x is the right sign.

In the damage pickup branch, the check `0 > hp` only marks the run dead when HP goes negative. An exact hit down to zero, for example 100 HP taking a 100 damage hit, leaves m_bIsDead false. Changing the check to `0 >= hp` fixes that, and the comment should change to match. Tests should pin down three things: exact-zero HP marks the run dead, HP above zero does not, and a scene at a nonzero x does not move when following is turned on.